When a player spends gems to finish a building upgrade right away, the gems come off their balance before the server answers. If the server refuses the request, for example because the gems were already spent on another device, the gems are simply lost. A refused gem finish should return the gems to the player, on both gem speed-up paths.

Both gem completion paths in BuildController work the same way. They call SaveData.pay with the gem cost, show Loading, and send a BuildQuery with BuildAction.complete. The server's reply goes straight to OnUpgradeComplete. The comment above the first call even says the gems are not given back if the query fails. Nothing on the error path puts them back, so a server rejection leaves the local balance short.

One option is to move the payment into the success handler. But the current code deducts up front on purpose, so the balance changes right away, and OnUpgradeComplete has no knowledge of how many gems were spent. So I'll keep paying first and wrap the callback in a lambda at each call site. The lambda captures gems, calls SaveData.earnCurrency(InGameCurrency.gem, gems) when error is non-null, and then passes error and message on to OnUpgradeComplete, so the existing handling is unchanged. The comment changes to say the gems are given back. Whether earnCurrency has side effects beyond adding to the balance, such as earned-gem counters or missions, probably needs a look. Tests should force a server refusal from the building tap and from genericBuilding/GemSpeedButton, then assert that the gem balance is back at its earlier value.